The double-damage power-up does nothing: a buffed ball turns pink and shrinks but still deals 1 damage. Once a ball has been buffed, it also keeps the pink color, the small size and the buffed flag into the next round. A buffed ball should hit for double, and the next round's balls should start plain.

Today DoubleBuff sets Attack to 1, the same as an unbuffed ball, so only the visuals change. It should set 2. The reset method that re-arms a ball clears goMoveing, calls SetMove2placement(false) and clears isDestory. It does not touch Attack, the sprite's color or scale, or IsHasDoubleBuff, so the buff leaks into the next round. That method is probably RemoveDoubleBuff, which a new round's balls go through. Color can already be restored from DefineColor. Scale has no saved default, so I'll capture sprite.transform.localScale next to DefineColor when the ball initialises. I'd rather restore that value than hard-code a number, because the prefab's scale is what counts.

RigdiBall duplicates this code and needs the identical fix. There I'll also correct dis = dis / 1 + dis, which should be dis / (1 + dis). A test should check that Attack is 2 after the buff. After the reset it should check that IsHasDoubleBuff is false, Attack is 1 and the sprite's localScale is back to its default.